Unit pathfinding breaks around obstacles. When a wall's near corners are hidden behind other blocks, the single-path search does not reliably reach the real destination: a reached detour point does not end or hand over cleanly, and the segment after a detour is dropped. The branching search lets a branch that keeps re-adding one point circle until it hits the point cap instead of turning back. Units should route round such walls on either side and end at the requested target. The selection and attack-order behaviour also needs covering, so all of this stays fixed.

I start with AI_path.findPath. When the current point fpos is already within minimumdistance of pos and a saved final target (contwith) exists, it recurses toward contwith. Then it falls through and raycasts from the same point to pos again. That can append the reached detour point a second time after the recursive call has already extended the path. Also, when the raycast to a detour target is clear, it adds pos and stops. The saved final target is never used on that branch, so the path ends at the detour corner. Separately, pathlength is only reset under debugg, so every clear segment adds the whole length again. Finally, findpossiblepoints can hand back Vector3.zero when no corner qualifies. The code then recurses toward the origin as if it were a real point.

The fix in AI_path is to make the reached-detour case always return after handing on to contwith. After a clear segment, it continues to contwith when one is saved. pathlength is reset every time. A zero result from findpossiblepoints is passed back as zero instead of being followed. I keep the existing recursion shape rather than restructuring findPath around an explicit queue of targets. The bugs are local, and the carry-pos-as-contwith pattern already expresses "detour, then resume".

In AI_pathfinding, two things are off. StartPathAdd pops the last element of moveNext into end straight away. That skips the current end, which contradicts moveNext being a stack of goals taken up later, so I drop that pop. The dead-end check fires on three identical trailing points but restarts from points[Length - 2]. That is one of the identical points, so the branch re-adds the same point and loops until "Max Points Reached". Stepping to points[Length - 4] reaches the point before the repeated run. Mathf.Max with 0 guards a short path, since the check already needs at least three points.

For tests, I want a reproducible scene with hidden corners. A helper builds a wide block across the way from (-60,1,-40) to (-60,1,-10), with two small posts on layer 9 hiding its near corners. The single-path test first pins the hand-on directly. It seeds points with one point, asks for a target one unit away with a final target, and expects exactly [from, final]. It then runs startFind round the wall and checks that the path ends at the goal and every segment is clear.

The branching test runs NewPath round the same wall. It expects exactly two complete paths, one keeping x at or below -60 and the other at or above it, so both sides are explored. For the dead end, I call StartPathAdd with a path of [back, stuck, stuck] starting at stuck. The appended start makes three trailing repeats. I then check the log after that point: it must contain "Path Complete, Active paths 0" and no "Max Points Reached" line.

The attack test also gains assertions. The attacker stays the selection in selecter after its attack click. A right cmd click through selecter_v2 gives Unit2 the "Atack" command and leaves Unit2 selected there. Whether those selectors already behave that way still needs a look, and they may need adjusting alongside the pathfinding work.